The scenario text notification animation wraps single numeric literals in needless parentheses in its rotation math, such as `p * (90f)` and `p * (88f)`. This is noise in code that is otherwise tidy. It should read plainly, and the animation behaviour must not change at all.

In `ScenarioTextNotification`, the flip-in step sets `localRotation` to `Quaternion.AngleAxis(90f - p * (90f), Vector3.up)`. The tip-back step before PostEffect uses `Quaternion.AngleAxis(p * (88f), Vector3.right)` on the `RectTransform`. The parentheses around a lone literal do nothing. They probably remain from an expression that once held more terms. I'm dropping them so the arithmetic reads directly against the comments, "90 to 0 degrees" and "up to 88 degrees".

Operator precedence already makes `90f - p * 90f` mean what it meant before, so the angles are identical. I'm not adding a named constant for 88 or 90, because that would go beyond a purely mechanical tidy-up. This goes together with similar tidying in the mission scenario code, such as redundant `? true : false` ternaries and a cast to `IScenarioMember` that is probably redundant. No test is needed beyond confirming that the flip and tip animations look the same.